The reference-management methods on BaseObject (detach, re-attach, prepare for copying, paste fix-up, adding and removing references) give their locals misleading names. The event arguments are called argList, although they are one notification payload and not a list. The collected replacement GUIDs are called myNewGuids, which says nothing about where they come from. The pasted target is called toObj. Someone reading these methods has to work out what each local is for. I want the locals renamed so their purpose is obvious, with no change at all in behaviour, event order or which objects receive which notification.

Every method in this class that touches a referenced object does the same thing. It subscribes or unsubscribes OnBaseObjectNotification on the target's BaseObjectModified event. It builds a BaseObjectEventArgs with `this`, a BaseObjectEventDescription value and null. Then it calls OnBaseObjectNotification on the target. DetachReferenceTo, ReAttachReferenceTo, PrepareForCopying, the paste fix-up loops, the add-reference path and the remove-reference path all name that arguments object argList. That name suggests a collection, but it is a single event-args instance describing one notification. I will call it notificationArgs in every one of these places so the methods read the same way.

PrepareForCopying needs more care. It walks referencedGuids and, when asked, notifies each dereferenced object with ObjectReferenceRemoved. It then looks the target up in origs. A comment notes that origs and copies are parallel lists. When the index is 0 or greater, it collects copies[index].ObjectGuid into a local list. After clearing BaseObjectModified and referencedGuids, it adds that list back only if its Count is above zero. The local is myNewGuids, which hides the key fact: these are the GUIDs of copies of targets that are being copied along. Targets that are not being copied are dropped. copiedTargetGuids says exactly that. The guard `Count > 0` and the AddRange stay as they are.

In the paste handling there are two loops over pasteObjects. Each casts an entry to BaseObject into toObj and, if it is not null, subscribes and sends ObjectReferenceReAttached. The first loop also rewrites referencedGuids[i] to the pasted object's GUID and breaks only when the cast succeeds. The comment there stresses that a non-BaseObject match does not end the search. "to" is vague, so I will use pastedObject. I need to rename every use inside each block: the null check, the GUID assignment, the subscription and the notification call. A stray toObj would not compile, or, if another variable of that name exists in an enclosing scope, it would silently bind to the wrong object. The two declarations sit in separate blocks, so reusing pastedObject in both causes no conflict. The same is true for notificationArgs in the separate branches.

I am deliberately not doing the broader cleanup these repeated blocks invite, such as a helper that subscribes and notifies in one call. A helper would also touch the order of subscription relative to notification, which every one of these methods does before notifying. DetachReferenceTo unsubscribes before notifying. The remove path may return early before building its args. Keeping this a pure rename means the order of side effects cannot shift, and this is code where event order matters to listeners. I also leave bObj and the referencedGuids field alone. Those names are tolerable, and renaming them would widen the change for little gain.

The edge cases are all about staying identical. The early return in the remove path must still come before the notification is constructed. The try/catch around the add path, with its NotSupportedException handler, keeps the same body. Each break in the paste loops must stay in the same position. Nothing outside this file refers to these locals, because they are method-scoped, so no other files need edits.

A test should pin down the current behaviour before and after the rename. Copy a set where some referenced targets are in origs and some are not. Check that referencedGuids ends up holding exactly the matching copies' GUIDs, and is empty when none match. Check that ObjectReferenceRemoved is raised only when notifyDereferencedObjects is true. For paste, check that a non-BaseObject entry with a matching GUID does not stop the search and that ReAttached is raised once per fixed-up reference.